The Path of Valheiman plugin GUID, "prirazo.pathofvalheiman", is typed out as a literal string in several places that look PoV up through Chainloader.PluginInfos. Every lookup should use one shared definition of the GUID, so a typo or a later GUID change cannot silently switch off one integration while the others keep working.

Right now this diagnostic finds PoV by indexing Chainloader.PluginInfos with the literal "prirazo.pathofvalheiman". It takes the assembly from the plugin instance and checks that Valheiman.Api.Pov.Has reports "affixes.catalog". If the key is missing, the indexer throws and the surrounding catch logs it and leaves the diagnostic inactive. That makes a misspelled GUID look exactly like "PoV not installed", with nothing pointing at the typo. FireballSkillPreview has the same literal, and the new ChainFlightDiagnostics already reads Plugin.PovAssembly, so the GUID clearly belongs on Plugin.

I'm replacing the literal with Plugin.PovGuid at this call site and in FireballSkillPreview. The throw-and-catch path stays as it is, so an absent PoV still deactivates only this diagnostic. I still need to search for any other copies of the string. A test should pin Plugin.PovGuid to "prirazo.pathofvalheiman". It should also confirm that the lookup succeeds when PoV is loaded and falls into the catch when it isn't.